Notification e-mails have two problems. Attachment links point to the site root instead of the uploads folder, so they do not resolve. The mail's address is taken from the record's Sender field rather than from the looked-up e-mail address. Recipients need working links and the right address.

The attachment URL is built by swapping the server map path inside `_uploadPath` for the request's scheme plus authority plus a slash, then turning backslashes into forward slashes. This probably assumes the mapped path already carries the uploads segment. The links come out without "Uploads/", so they resolve against the site root and not the folder where the files sit. The smallest fix is to append "Uploads/" to the base used as the replacement. That keeps the rest of the string handling as it is, and I do not have to rework how `_mapPath` is derived. I should check that `_uploadPath` does not already contain an uploads segment after `_mapPath`, or the URL would repeat it.

Further down, `_sender` is taken from `_Objects.Sender`. The address that matters is `toEmail`, the looked-up address, so `_sender` should come from that. I am keeping the variable name to limit churn, even though it now holds the recipient, and I will fix the comment to say so. A test should assert that an attachment URL contains "/Uploads/" followed by the file path, and that the mail goes to the looked-up address.